The character builder's setting for how many rows the eye texture grid has is misspelled "Raw" instead of "Row". It shows up in the Inspector as "Eye Raw Count" and in code as `eyeRawCount`. That reads like it is about raw data rather than grid rows, which confuses anyone configuring eye atlases or reading the UV math next to `eyeColumnCount`. The setting should be named as a row count everywhere it is used. Eye randomisation, validation and UV offsets must behave exactly as before.

The builder describes the eye atlas as a grid using two serialized ints, `eyeColumnCount` and `eyeRawCount`, both defaulting to 4. The row count feeds four places. The random eye pick uses `Random.Range(0, columns * rows)`. `OnValidate` sizes `includeEyes` from the same product. The base UV offset computation takes `base0Uv.y % (1f / rows)`. The UV-from-index helper divides `intV` by the row count. The logic is right everywhere; only the name is wrong. It sits beside `eyeColumnCount`, so "Raw" is clearly a misspelling of "Row".

I'll rename the field itself to `eyeRowCount` and update every reference in this file. I won't add a "rows" alias or keep the old name with a comment. A typo is cheapest to fix at the source, and the file is the only code that changes. The arithmetic stays identical, so behaviour is unchanged as long as the value is the same.

The edge case is serialization. The field is `[SerializeField]`, so Unity stores its value under the field name. Any asset or prefab that set a non-default row count under the old name will probably reload with the default of 4. I need to check whether any saved builder uses a value other than 4 before relying on the rename alone.

A quick check should pin down two things. A builder with, say, 4 columns and 2 rows should still produce an `includeEyes` array of length 8 in `OnValidate`. The computed v coordinate for a given eye index should still equal intV divided by the row count.